The localized-string accessors on Message (and Resources.Text) have generic names like Title, Description, Prompt and Caption. These say nothing about where each string is used, so the grid status cells and menu labels are hard to read and easy to mix up. I'd like every accessor named for its purpose.

In the per-file compression routine, cell 4 of the grid row gets a status string at three points. If isAborted is set, it shows Message.Description() and returns. At the start of work it shows Message.Prompt(). In the catch block it shows Message.Title(). Nothing at those call sites tells a reader that these mean "row aborted", "processing" and "row failed". The same problem shows up elsewhere: Caption is the completion status, Heading, Footer and Label are menu texts, and Resources.Text is the app version passed to GetServerVersion.

I'm renaming the accessors by role rather than adding wrappers on top of the vague names, so there is only one name per string. Each accessor keeps its resource lookup id, so the displayed text shouldn't change. Every caller has to be updated at once: the menu builder, the status messages, the update-offer code and this grid routine. A build plus a check that each row still shows the same aborted, processing and failed texts covers it.